Network listeners always bind to every interface, so when the engine runs as a child process for sessions on a single machine, it still opens ports reachable from the rest of the network. There should be a way to make all listeners bind to loopback only in that case.

Right now every listener hardcodes its wildcard address. The server's IPv4 and IPv6 TcpServerListener instances use IPAddress.Any and IPAddress.IPv6Any. Another TCP listener setup uses IPAddress.Any. The constructor that takes optional bind addresses falls back to the same wildcards when none are passed. So there is no single switch, and the process that starts the engine has no means of restricting it. I want one place that reads GARVIVO_LOOPBACK_ONLY and exposes the bind address for each family. I'll put it in NetConstants and replace every wildcard literal with it. EngineProcess then sets the variable to "1" in the child environment, alongside GARVIVO_CLOUD_URL.

An environment variable fits better than threading a new parameter through every constructor, because the child already receives its configuration that way. I read the flag once into a static readonly field, so it is fixed for the process lifetime. Only the exact value "1" enables loopback. Explicit bind addresses passed to the constructor still take precedence over the default. A test should start with the variable set and check that the server's listener endpoints are loopback, and that without the variable they remain Any or IPv6Any.